The test files carry references to outside tracking material. Region titles end in "(issue 6)", "(issue 10)" and the like, and a doc comment cites "JOBS.md §1.2". A reader without those notes cannot follow the references, and they will go stale. The test code should describe itself, with plain region names and comments that need no outside documents.

In this test file the regions group the tests by area: browser windows, editor and calendar, page lists and the tree window, the rest of the browser's requests and the main menu, and window modes. Each title also ends with an issue number in parentheses. The name of the area already says what the region covers, so the number only points to some tracker, and that pointer will not mean anything to a later reader. I remove the parenthetical suffix from each title and leave the descriptive wording as it is. Only the #region titles change; the #endregion lines and the tests do not.

A helper comment in another test file does the same thing with "(JOBS.md §1.2)" and gets the same cleanup. The summary still lists what the window setup does, in order, so no meaning is lost. Nothing changes behaviour, so no test has to prove anything. It is enough that the tests still build and pass. I should also search the project for any other "issue N" or JOBS.md mentions that probably remain.